The game scripts carry a lot of verbose, old-style C# that makes them harder to read and review. State handlers are wrapped in explicit delegate constructors, callbacks to the ad manager are wrapped in explicit Action objects (which also pulls in a using directive just for that), unit scales are spelled out by hand, float constants use casts, and a couple of unused locals linger. I want these cleaned up to idiomatic modern C# so the code is shorter and easier to follow, with no change at all in gameplay, camera sizing, ads or UI behaviour.

In GameManager, the state switch in the state setter assigns _update, _fixedUpdate and _expandUpdate by writing new Events.UnityAction(SomeMethod) every time. The same pattern shows up in SetBarExpandState and in the penetrating toggle, where _expandUpdate and _penetratingUpdate are set the same way. C# has had method group conversion for a long time, so assigning StartUpdate, EmptyUpdate, BarExpandUpdate and the rest directly to a field of delegate type produces an equivalent delegate. The wrapper adds noise and makes each case look heavier than it is. The camera size line in Init casts with (float)16 / 9, and 16f / 9 gives the same float division in a more usual form.

The bar scale code builds new Vector3(1, 1, 1) twice, once as the initial value of newScale and again in the Normal case. Vector3.one is the standard Unity spelling for that value. It returns a value-type copy, so assigning it to newScale and later writing newScale into _bar.transform.localScale behaves the same. CustomToggleGroup has the same literal on toggle.transform.localScale and should be changed the same way so the project stays consistent.

In HomeGUIManager and UIManager, each UnityAdsManager.ShowAd call passes three callbacks wrapped in new Action(() => ...). Passing the lambdas directly lets the compiler convert them to the parameter type. Once the wrappers are gone, using System is probably only there for Action, so I drop it from both files. I still need to check that nothing else in those files relies on System, such as Math, Exception or DateTime. The compiler will catch it if I'm wrong. For ShowAd I'm assuming the parameters are typed as Action or another delegate a lambda converts to. If the method were overloaded in a way that makes a bare lambda ambiguous, the explicit wrapper would matter, so that overload set needs a quick look.

Two small dead bits go as well. In ContentManager, the split-ball routine reads DefineGame.shootForce into a local called shootForce that the routine never uses. I remove the local, since reading a static field has no side effect worth keeping. In UIManager.SetBackground, fontImage is only an alias for _backGround, so I assign the sprite to _backGround directly. The existing modulo over _backGrounds.Length stays as it is. The method's doc comment already covers what happens with an empty array, and that is outside the scope of this cleanup.

I'm keeping the switch structure as it is even though Pause, TapClear, TapOver, EndClear and EndOver all assign the same three handlers. Collapsing those cases is tempting, but it would be a structural change mixed into a syntactic one. Keeping them separate also leaves room for those states to diverge later. The Game case deliberately leaves _expandUpdate alone unless _currentExpandLevel > 0, and I keep that exactly, because the comment there explains that Pause stops the expand timer and resuming has to restart it.

Nothing here should change runtime behaviour, so verification comes down to compiling cleanly with no new warnings and then playing through the states. A test should check that entering Game after Pause with an expanded bar resumes BarExpandUpdate, and that returning to Normal resets localScale to one. It should also check the camera orthographicSize for a known screen rate, and confirm that all three ad callbacks still clear the ad panel or interstitial flag.